Three image helpers in the presentation code each carry the same guard and the same comment for copying a source image's resolution onto a new 24bpp bitmap. The guard exists because under Mono a JPEG read from a .fro reports 0 dpi, and SetResolution refuses that value. The three copies can drift apart, and a fix or clarification would have to be made three times. I want the rule stated and documented once and used by all three helpers. Behaviour must not change: a valid resolution is copied, and a zero resolution leaves the default.

Each of the three helpers creates a new 24bpp Bitmap. One adds a 30 px white band under the image, one removes 30 px, and one keeps the same size. Each then copies the source's HorizontalResolution and VerticalResolution with SetResolution, but only when both values are greater than zero. Next to each guard sits the same comment about Mono and .fro JPEGs reporting 0 dpi. The logic is correct, but it is written out three times.

I'll move it into a small private static helper that takes the source image and the new bitmap. It will hold the same two-sided check, greater than zero on both axes. The Mono explanation moves into the helper's summary, and each of the three call sites becomes a single call. I considered an extension method or a factory that builds the bitmap and sets its resolution together. I'm rejecting that because the three call sites create bitmaps of different heights, and the helper only needs to cover the step they share. The parameter type stays System.Drawing.Image, matching what the callers already pass in. This fits the same kind of cleanup being done elsewhere, where repeated button-disposal code is pulled into one method.

The edge cases stay exactly as they are. If either axis is zero, no SetResolution call is made and the bitmap keeps its default resolution. I keep the strict greater-than on both axes so that 0 is never passed on. Nothing else in the file needs to change. A test should pin down two things: a source with nonzero dpi produces output with the same dpi for all three helpers, and a source reporting 0 dpi produces no exception and keeps the default resolution. Checking the output dimensions for the plus 30, minus 30 and same-size cases would guard against accidental edits to those methods.